The in-app web page that opens club links only shows content on Android. On other platforms it stays on the loading indicator, because the page address is never handed to the browser. It can also be loaded twice, once from the connectivity check and again when the browser control finishes loading. The page should load exactly once, after the connectivity check, on every platform. Cookies should still be applied first where supported. Links that arrive with stray surrounding whitespace should be recognised correctly during navigation.

The constructor of NewWebVeiwPage sets the cookies, subscribes Browser.Loaded to Browser_Loaded, and then starts TestConnectivityAndLoad. Browser_Loaded uses the isConnectivityChecked flag to call LoadWebView once. TestConnectivityAndLoad probably reaches LoadWebView on its own after its HTTP check, so the two paths race and the page can load twice. It can also load before the check has decided anything. Inside LoadWebView, the assignment of Browser.Source and the switch from loader to webviewer both sit inside the platform-conditional cookie block. On other platforms nothing ever sets the source or hides the loader. Even on Android, this only happens when the enclosing branch runs.

I'll drop the Loaded subscription, the handler and the flag, so TestConnectivityAndLoad is the single entry point. Keeping the flag and guarding both paths with it would work, but a second trigger adds nothing once the connectivity path owns loading. I'll move the source assignment and the visibility switch out of the conditional block, after it but still inside the try. Cookies are still flushed first on Android. Every platform then sets the source and reveals the view, and any exception still falls to the existing catch. The unused Interface using goes too. I still need to check that TestConnectivityAndLoad really does call LoadWebView on success, and that nothing else depends on Browser_Loaded.

In the navigating handler, e.Url becomes e.Url?.Trim(). The length check (more than 4 characters) and the later URL comparisons then act on the trimmed value, and a null URL stays null and is skipped by IsNullOrEmpty.

Tests should pin down three things: the source is set exactly once per page open, the loader hides on a non-Android target, and a URL padded with spaces takes the same branch as the unpadded one.